When a second drawing is opened with NEW and then closed, the cleanup deletes work folders that no drawing holds. On Linux this also wipes the files of the drawing that is still open, so its work folders vanish while it is in use. I want the first drawing's work folders to survive. Drawing in it afterwards, and an Exit answered No, must still work.

Cleanup goes through modUpgradeFunctions. For each file matching a pattern in a folder it calls File.Delete, ignoring errors so the other files are still tried. On Windows a file another part of the program holds open fails to delete, so the open drawing's files survive by accident. On Linux the delete succeeds, and the first drawing loses its working files. Instead of tracking in cleanup which drawing owns which folder, I make the existing DeleteFile helper act like Windows. It first opens the file for read with FileShare.None, and deletes only if that open works. Under On Error Resume Next a failed open leaves fs as Nothing, so the file is kept. The pattern loop then calls DeleteFile instead of File.Delete. I still need to check whether the open without sharing actually fails on Linux when the file is held elsewhere. The Windows-style comment I'm adding claims that, and the test is what will prove it.

The test, SecondDrawingRun, runs the app in a separate process. Before doing anything it records the work directories of the drawings in prgGlobals.oDim. Then it types NEW and closes the new window, waiting until only one MDI child remains. Next it draws a line in the original child. The output must show the item count as 1 and every recorded folder still existing; an empty list counts as failure. Last, it clicks EXIT so the run ends cleanly.